The error code enum still labels the 30000-range codes with the old TALRETO provider name, even though that data source is now called CNPS. Every enum member, the section comment and the summary documentation should use the CNPS name. That way error reports and code that references these values match the provider the app actually talks to. Separately, the AR 3D screen can exit because the data passed in from the parent is invalid, and there is no intent-range code to report that case. One is needed.

Right now ErrorCode groups codes by range: 0 and 1 for normal exits, 100 for unknown, 10000s for intent problems, 20000 for connectivity, 30000s for the TALRETO group, 40000s for PALM. The 30000 members, from TALRETO_NoChannelData through TALRETO_InvalidChannelData (30001–30007), carry the old provider prefix. The class summary, the section banner comment and the PALM summary ("Like the TALRETO group…") also use it. The provider is now CNPS, so the names have drifted from reality. I'll rename the prefix to CNPS_ and keep every numeric value exactly as it is. Anything that logs or transmits the integer, or compares against stored values, keeps working, and only the symbolic names move. I could add CNPS aliases and leave the old names in place, maybe marked obsolete. But duplicate enum values make ToString ambiguous, and that would muddy error reports. A clean rename is better.

For the intent range, 10001–10004 are intent errors reported when the AR 3D screen exits. Bad parent data is an intent-level failure too, so the next free slot, 10005, fits as ParentDataIsInvalid. I'm leaving the Korean doc comments on the CNPS members alone, since they describe the condition rather than the provider.

Every reference to TALRETO_* elsewhere in the project needs updating in the same pass, or the build breaks. I should also check for any place that uses the enum name as a string, such as Enum.Parse or logs keyed by name, because those would see the new text. A test should pin that each CNPS member keeps its former integer (30001–30007) and that 10005 maps to the new parent-data code.